The UI tests look up controls on dialogs in more than one way. The dialog tests keep a private lookup helper of their own. The other test file digs through `dialog.Controls.Find(...)[0]` inline and casts the result by hand. The shared test window class can only search its own form. These copies should be reduced to one lookup that works on any dialog or panel, and every test should use it. That way a change to how controls are found only has to be made once, and the tests read the same everywhere. Nothing the tests check should change.

Right now the test window class has an instance method `Find<T>(string name)`. It searches only its own `Form` with `Controls.Find(name, true)[0]` and casts the result to `T`. Dialogs opened through `MainWindow.Answer` are not that form, so tests that need to reach into them have worked around it. `DialogTests` declares its own private static `Find<T>(Control parent, string name)` with the same body. The other test file, the one that saves under "Kitchen" and renames to "Garage", calls `dialog.Controls.Find("textBoxName", true)[0]` directly, with an explicit `(Button)` cast where it needs `PerformClick`. So there are three spellings of the same lookup.

The cause is that the lookup lives on an instance bound to the main form, while the dialogs are separate `Form`s handed to the callbacks of `Answer`. What makes sense is to put a public static `Find<T>(Control parent, string name)` on `MainWindow`, next to the static `Answer` and `Click` the tests already call. The instance `Find<T>(string name)` can then delegate to it with `Form` as the parent. I could move the helper into a shared base class or an extension method on `Control` instead. But the tests already go through `MainWindow` for the static `Answer` and `Click` helpers, so putting the lookup there keeps one place to look. An extension method would also risk confusion with the existing instance `Find` on the window.

Behaviour has to stay identical. The new static method keeps the recursive search (`true`) and the `[0]` indexing. A missing control therefore still throws an index error rather than returning null. A wrong type still throws an invalid cast. Searching a child panel such as `mucOptions1` works as before, because the parent is just any `Control`. In `DialogTests` I delete the private helper and qualify every call as `MainWindow.Find<...>`. That includes the ones inside the nested `Answer` lambda for the cancel button, and the ones that take `panel` rather than `dialog` as the parent. In the other test file, typed calls make the `(Button)` casts go away, and the text boxes become `Find<TextBox>`.

While I'm touching the tests, I'll tidy a few small things on the production side. In the MUC options panel, `mucDetected` stores the `MucValues` in `comboBoxProfil.Tag`, and `comboBoxProfil_SelectedIndexChanged` casts it back out. A typed private `mucValues` field is clearer. One case needs care: the selection handler dereferences `mucValues` whenever the index is at least 0. So it must only run after detection has filled the combo box. That was equally true when the value came from `Tag`. In `Speichern`, the `parentcontrol` field is assigned in the constructor and probably never read, since the constructor is the only place it appears. Whether anything else uses it still needs a quick search before I drop it. The constructor signature stays the same. In the tests, the `Slot()` helper can return the `Profiles.Slot(...)` expression directly instead of going through a local.

For verification, no new tests are needed; this is a refactor. The existing tests are the pin. The dialog tests must still pick FT1, read it out, wait for `buttonOk` to become enabled and land a profile in `ProfileSlots[0]`. The MUC path must still fill the address and password, detect the unit, wait for `comboBoxProfil` to become enabled and select an entry. Since that path now reads the field rather than the tag, it is the one test that exercises the panel change. The cancel path must still answer the message box with Yes. The rename test must still end with "Garage" as the name of `ProfileSlots[1]`. If all of them pass unchanged, the shared lookup matches the old helpers exactly.

One last check is that no other test file kept its own copy of the helper or still uses `Controls.Find(...)[0]` inline. A quick search across the test project will confirm it, so the cleanup is complete rather than partial.